When switching the flight-planning map between dark and light mode, the newly chosen base map ends up drawn over the other map layers, so route and airspace overlays disappear. The selected base map should always sit underneath the overlays after switching.

Right now the theme switch picks _darkMap or _lightMap, removes that one provider from RadMap.Providers if it is present, and adds it back at the end of the list. The other base map is left in place. Since later providers probably render above earlier ones, the base map lands on top of every overlay provider and hides it. It also means both base maps can sit in the list together, with the other one still wherever it was.

I'll remove both _lightMap and _darkMap unconditionally and then insert the chosen one at index 0. That way exactly one base map is present and it sits under the overlays. Remove on a missing item should simply return false, so the Contains check can go. Moving the layer to the end would not help here, because the base map is the layer that needs to be at the bottom. A test should toggle darkMode several times and check that the chosen base map is at index 0, the other base map is absent, and the overlay providers keep their order.